Screenshots taken from the menu don't end up in the Ixbero_screenshot folder the game creates for them. The folder is made in the working directory, but the capture is written one level above it. Captures should be saved inside the folder that was created for them.

The method plays the screenshot sound and creates "Ixbero_screenshot" relative to the working directory if it is missing. It then calls ScreenCapture.CaptureScreenshot with a path that begins with "../Ixbero_screenshot/". That path points at a sibling folder one level up, so a shot lands in a directory that may not exist and is never the one just created. The fix is to drop the "../" so the capture path starts with the same relative folder name that Directory.CreateDirectory uses. I'm not changing where the folder is created, because creation and capture should both resolve against the working directory. The old comment that describes the mismatch needs to go.

The file name is built from unpadded date fields at minute resolution, so two shots in the same minute get the same name. I'm leaving that alone here and keeping the comment that warns about it. A test should set the current directory to a scratch folder and call SetCapture. It should then check that exactly one Ixbero_*.png sits inside Ixbero_screenshot there and that the AudioSource played once.